Converting a form's navigation menus fails when a menu's source XML produces no tree node entity. The code then dereferences missing navigation data while wrapping the menu in its root node, and the whole conversion breaks. Such menus should still be converted and added to the form, with no navigation tree, instead of causing a failure.

Right now, after each menu's source tree is converted, the code builds a synthetic root node from navigationMenu.Identity's id and name. It takes navigationMenu.NavigationData.treenode as that root's children, replaces the collection with a fresh treenodecollection and adds the root to it. The existing comment already admits the weak spot. NavigationData is only created when the conversion returns a treenodeentity, so a menu whose XML yields nothing has a null NavigationData. Reading .treenode on it throws a null reference, and the loop that fills formInfo2's menus stops.

The smallest fix is to guard the wrapping with a null check on NavigationData. Such a menu then skips the root and is still added to formInfo2.NavigationMenus. Another option is to create an empty NavigationData so every menu gets a root. That would invent a tree where the source has none, and whatever reads these menus probably treats null and an empty tree differently. So I'd rather leave it null. The "one root per menu" comment should be narrowed to menus that have navigation data.

Tests should cover two cases. A menu with no treenodeentity should be added with NavigationData still null. A menu with, say, three top-level nodes should still end up as a single root holding those three.